When the league stage finishes and the final is set up, the stored league results can be wiped and regenerated as if a new season were starting. The session match counter is also left at a fixed 2 regardless of league size. Results should survive the end-of-league step, and entering the final should record the league as fully played so the tournament state stays consistent.

`StartGen` reads `matchPlayesInSession` into `lastmatch_self`. When that is 0, it runs its start-of-session branch, which loops from `lastmatch_self` over `teamNames` and probably writes fresh per-team data. The same `StartGen` is also called from the league-end path when `ischkLeagueEnd` is true. If the counter reads 0 at that moment, the start branch fires and overwrites the results the league just produced. I don't want to change `StartGen`'s signature. It is public and probably called from elsewhere, perhaps wired up in the editor. So I'll add a private bool that is set to true only around the league-end call and cleared right after. The reset branch also checks that flag. Normal calls keep their current behaviour, including a genuine fresh start at 0.

Separately, when the player's final opponent is picked from `final1` or `final2`, the code sets `matchPlayesInSession` to a hard-coded 2. That number has no relation to the league size. Since the counter also feeds `lastmatch_self` and that loop's start index, it probably makes later logic think the league is only partly played. I'll set it to `teamNames.Length` in both branches, so it reads as a completed league whatever the team count.

A test should check three things. After the league-end path, stored results are unchanged. After choosing either finalist, the counter equals `teamNames.Length`. A true new session with the counter at 0 still initialises everything.